The service category set has been consolidated, and MmsNotification still refers to the Push category, which probably no longer exists. Its bare LicenseProvider reference may also resolve to the wrong type. The service should build and be listed under Messaging, like the SMS services, with an unambiguous licence-provider reference.

MmsNotification's Service attribute currently declares ServiceCategories.Messaging | ServiceCategories.Push. Across the services, categories are being folded into a smaller set. SmsSend and SmsReceive move from Telephony to Messaging, RF and Scanner become Scan, Http, Ip and Analyzer become IP, and so on. Push probably drops out along with the others, so the MMS service has to go under Messaging with its SMS siblings. I will keep the flags expression in place, but Messaging | Messaging is the same value as Messaging alone and could simply be written that way. The category drives where the service is listed, so a test should check that MmsNotification reports only Messaging.

The LicenseProvider attribute passes typeof(LicenseProvider). Inside NORRIRA.Services, that bare name can mean System.ComponentModel.LicenseProvider or the domain type. I will spell out NORRIRA.Domain.License.LicenseProvider, as the other services now do, rather than rely on using directives. The rest of the attribute set stays the same. Any other code that still uses the old category names needs a check.